If the player has already handed back part of the change and then finishes paying, the balance comes out wrong. The test helper that pays the change also pays the full amount again. What is owed should count the cash already returned, so mixed manual and automatic payment settles exactly.

In the game's change-giving drag handler, the balance is set to change minus the value of the note just dragged, so it ignores what the customer has already received back. The test helper GiveChange works the same way: it computes owed as paidCash minus currentBill and walks the currencies from largest down, clicking drawer notes until owed is covered. If some change was already given by hand, both overpay. CinemaCustomer.Instance.GetCashReturned() reports the amount already handed back. I subtract it in both places rather than tracking a running total in the helper, because the customer already holds the true figure and the helper should agree with the game.

The 0.001f tolerance in the loop stays, to absorb float error. To test this, I take the notes, click change1 repeatedly while owed is above one dollar, check after each click that the balance shows owed minus what was paid, and then call GiveChange. The drawer should close (its scale reaches 0) and the receipt should appear.